Several OA behaviours are wrong or untested. Approving or finishing a task should leave a "状态更新为:…" notice for that task. Approving a finished flow again should say it is already complete. A refusal alone should stop the flow, even when the flow's status column starts out null. Reading and finishing a task should work when its remark is null. The task list should page by ten, newest first. Mail lists should work without an `etime` parameter. A re-upload should overwrite the file. A chunked download of a large Chinese-text file should reassemble exactly. All of this needs tests.

Today the approval tests lean on manual fixes. The refusal test sets `oa01109=2` on `sdoa011` by hand before it checks that the next step says "审批流程已经停止，不需要再审批". That means the refusal through `btntype=checkf` does not stop the flow by itself, or the test does not trust it to. I want to drop that manual update and let the refusal do the work. To make it harder, I also null `oa01108` before refusing, because a real flow may start with no status. The existing "3|2" assertion then shows the refusal writing `oa01108=2` from null. Probably the handler does arithmetic or a comparison on that column that goes wrong on null, so that needs a look.

The approve path has two gaps. First, when a step is approved (`checks`), a notice should be written to `sdpz029` with `pz02910` pointing at the task and text ending in "状态更新为:审核通过". Finishing a task with `sta=2` should give "状态更新为:已完成" in the same way. I'll add a small `Notice` helper that reads the matching `pz02904`. It keeps those assertions short and only looks at status-update rows, so other messages for the task don't get in the way. Second, once the last approver has approved, a repeat `checks` on the same step should return "审批流程已经完成，不需要再审批", not approve it again. In `StartApproval` I also reset `oa01211`, `oa01212` and `oa01213` on `sdoa012` to '0' for the flow. That way the step settings from seeding can't change whether a notice is sent; what each flag means still needs checking in the handler.

For the read/finish test, I set `pz04308=1` and `pz04311=null` on the task first. The finish path probably appends to `pz04311`, and string concatenation with null in SQL yields null, which would quietly lose the "任务变更成：已完成" history. The existing message assertions will catch that once the column starts out null.

Paging needs its own test. I insert twelve `sdpz043` rows for user p9, each with a distinct `pz04310` time, and call `getlist` with `itype=3`. Page index 0 must start with P12, so the order is newest first. Index 1 must hold exactly P02 and P01, so a page is ten rows and the offset is index times ten. An off-by-one in the offset or page size would show up as a missing or repeated row.

For mail, the client does not always send `etime`, so the `recive` and `send` lists must work without it. A request that also carries an unrelated `types=x` must still reach the mail handler and list the sent item. I'll stop passing `etime=` in the existing calls and add the `types=x` case.

For files, uploading `up1.txt` again under `OA-G` must replace the content, so the file holds only "新". Then I write 6000 copies of '字' and download them with `downfile1`. I read `total` and `encod` from the first part, fetch every part, decode each part's base64 to UTF-8 on its own, and join the text. The result must equal the original. Because each part is decoded alone, a part boundary that cuts through a three-byte character would break the text. So the test checks that the cut points fall between characters.